The history graphs crash when the visible range holds only one sample. Each of the four graph-drawing sections passes its point array straight to DrawLines, and DrawLines throws when given fewer than two points. Any one of those sections can bring down the paint. A single sample should simply produce no line, and painting should carry on normally for the rest of the graph.

In each of the four history-drawing branches, the code fills the point array A for the range starting at StartDrawPoint. Each point's Y value is scaled from one of the PrintRect or PrintRect1 S0Y or S1Y values by C0, FactorY and TopY. Once the array is filled, e.DrawLines(PenHistory, A) is called unconditionally. Comments near the first and fourth calls already note that DrawLines needs at least two points and throws with fewer. Nothing enforces this, so a range containing one sample throws during painting.

The simplest fix is to wrap each DrawLines call in a check that A.Length is greater than 1. I considered clamping or widening the range so that it always yields two points. That would change which samples are drawn and could index past the data, so skipping the draw is the more conservative choice. A zero-length array is also skipped by the same check. That is harmless, although DrawLines probably wouldn't accept it either. All four branches need the same guard, and I'll reword the fourth comment so it describes the skip rather than only the exception. A test should paint with a range of one sample and confirm there is no exception and no line. It should also confirm that ranges with two or more samples still draw as before, for each of the four graphs.